When the player's health bar empties, the death handling in this level's enemy controller fires again on every frame. The player is killed over and over and a new wait-then-load of "ObjectiveFail" starts each frame. Death and the fail transition should happen exactly once.

In Update, the controller looks up TPSA_PlayerController every frame. It then checks whether PlayerHealth's Image fillAmount equals 0, and if so calls ShootingPlayer.Die() and starts waitLevelFail. Nothing resets or disables that condition. Once health hits zero it stays true on every later frame, so Die runs repeatedly and the coroutines pile up, each trying to load "ObjectiveFail" after 2 s. I'll add a one-shot boolean beside AnimationCheck, check it together with the fillAmount test, and clear it before calling Die. I prefer this to disabling the component or stopping coroutines because the object's other per-frame behaviour stays as it is. It also matches the same guard I'm adding to Level9AI.

Edge cases: the check still needs fillAmount to reach exactly 0, and I'm leaving that as it is. The flag only resets when the scene reloads. A test should drain health to zero, then confirm Die is called once and only one waitLevelFail is running across several frames.